The item generator is full of redundant casts around `GameObject.Instantiate`. Examples are `(InventoryItem)GameObject.Instantiate(repairKit)` and a double wrap of `((InventoryItem)GameObject.Instantiate(...)).GetComponent<InventoryItem>()` for loot pool and junk items. The fields involved are already typed as `InventoryItem`, so the casts only add noise and make the call sites harder to read. This should be cleaned up the same way as the other gameplay scripts being tidied alongside it. The goal is simpler code that behaves exactly as it does today.

Each spawn method in ItemGenerator clones a prefab reference and casts the result back to `InventoryItem`. This happens in GetRepairKit, in the essence and haiku grants (VoidEssence, ForceEssence, ChaoticHaiku), in the loot pool roll, in the DEBUG_MakeThisExactItem path, in iGenerateNPCAccessory, and in GetJunkItem_ById. The generic `Instantiate<T>` overload returns the same type it receives, so when the argument is typed as `InventoryItem` the cast changes nothing. The casts look like they come from older code that used the non-generic, `Object`-returning overload. The code then piles `.GetComponent<InventoryItem>()` on top of the cast, which makes the intent hard to read.

The cleanup is to drop the explicit cast and let the generic overload's return type flow through. I am not rewriting the `.GetComponent<InventoryItem>()` calls on the loot pool and junk paths. They are probably redundant now that the clone is already an `InventoryItem`, but removing them is a separate, slightly riskier edit. Keeping them means those two lines change only in the cast, which makes review easy. I could also have replaced the casts with `as InventoryItem`, but that would turn a wrong type into a silent null rather than a compile error. Relying on the static type is stricter.

The edge case is any call site where the argument is not statically typed as `InventoryItem`. There the cast is doing real work, and removing it would either fail to compile or change which overload is picked. Before touching each site I need to confirm the declared types of repairKit, VoidEssence, ForceEssence, ChaoticHaiku, DEBUG_MakeThisExactItem, NPCAccessoryPrefab, the LootPool element type and the JunkItemsDic value type. The call sites already assign into `InventoryItem` variables or use `InventoryItem` members such as GenericString_B and DisplayName, which suggests they are typed correctly. The compiler will catch it if any of them is not. The null checks such as `if (I != null)` and the Random.seed handling stay untouched.

The same pattern runs through the related scripts. Secret_Door's minimap wall and loot crate spawns, MobPlacer's encounter and enemy instantiation, and ItemGenerator_Weapon's unique-item lookup all get the same treatment. That pass also strips other no-op casts, such as `(float)` on literals, `(string)null`, and the Object-typed null comparison in GetInstance. I want the whole set consistent, so nobody copies the old style back in.

Nothing functional should move, so the test is a regression check. Each spawn method should still produce a distinct clone rather than the prefab. GetJunkItem_ById with an unknown id should still return null and log its message. The loot pool draw with a fixed seed should produce the same items as before. A clean compile is the main proof that every removed cast was redundant.